The IdClass communicator no longer lines up with the shared queue and exception signatures that the other clock communicators now use, so its calls that pass arguments by name no longer match. It also has a behavioural bug. On clocks running the 6.7.1 firmware, the machine date/time response is supposed to report the local UTC offset, but the computed offset is thrown away and never reaches the payload. I want the communicator to work with the current queue and exception APIs, and 6.7.1 clocks to get the correct time zone in their date/time response.

The communicator serialises work per clock through `_queue` in two places. One is the retry path when a session check fails; the other is the queued request path. Each time it builds a `Guid` stamp, calls `Queue`, polls `CanRun` with `Task.Delay(_queue.Interval, _queue.StoppingToken)`, and calls `Dispose` in a `finally`. All of these calls pass named arguments (`stamp:` and `sessionExpiration:`). The IdClassFacial communicator calls the same kind of queue with `guid` and `expiration`, so the shared queue parameters are probably named that way now. The failure path also throws `MachineRuntimeException(message: responseContent)`, and that exception's parameter is probably now `error`. With named arguments, a mismatch like this is a compile error, not a silent change.

I'm keeping named arguments rather than switching to positional ones. The identifier and the guid sit next to each other, and the names make a swap obvious. The facial communicator uses the same named style, so this stays consistent. The expiration value of 35000 stays as it is, and so do the polling loop and the `finally` disposal. Only the names change, so queue ordering and cleanup behave exactly as before. I still need to check the queue interface and the exception constructor to confirm the exact parameter names and that their meaning hasn't shifted.

The date/time bug is separate but sits in the same file. Inside `if (_is671Version)`, the code calls `timeZone.GetUtcOffset(now).ToString()` and discards the result. The local `timezone` therefore keeps whatever value it was given earlier in the method, and that value ends up in the `MachineDatetimeResponse`. The fix is to assign the offset string to `timezone`. For clocks that are not on 6.7.1, nothing changes. I still need to look at how `timezone` is first initialised, so I know what those clocks keep receiving.

A test should check two things. For a 6.7.1 clock, the date/time payload should carry `TimeZoneInfo.Local.GetUtcOffset(now)` as a string. For other versions, the payload should be unchanged. A test should also check that a failed request raises `MachineRuntimeException` carrying the response content. Finally, a queued request should still release its queue slot when the call throws.